Error codes from the EtherCAT master are named several different ways across our code. This file uses one style, and other parts of the core use `EC_E_NOERROR`, `SUCCESS`, `EcNoError` or `RAS_*`. The same result can be spelled several ways, and it is hard to tell whether two checks mean the same code. I want every comparison against master results to use one consistent set of `ECError` names. Scan handling, slave lookup, process-data writes and variable queries must keep behaving exactly as they do now. The change is about clarity and future maintenance, not about changing any outcome.

This file compares master return values against `ECError` members that start with `EcatERROR_`. Examples are `EcatERROR_SUCCESS`, `EcatERROR_BUSY`, `EcatERROR_INVALIDSTATE` and `EcatERROR_CFG_CHANGED`, plus one warning, `EcatWARNING_NOTIFICATION_VALUE_CHANGED`. Neighbouring code spells success as `EC_E_NOERROR`, `SUCCESS` or `EcNoError`. The `ECError` type probably carries several aliases for the same values, or is being narrowed to one naming scheme. Either way, I move every call site onto the `EC_*` names: `EC_NOERROR`, `EC_BUSY`, `EC_INVALIDSTATE`, `EC_INVALIDPARM` and so on. The other files move the same way, so the whole core reads alike.

Most of the renames are mechanical: success, busy, invalid state and invalid parameter. A few are not literal renames, and those need care. The scan-status poll currently keeps waiting on BUSY, PENDING or INVALIDSTATE, and I map PENDING to `EC_NOTREADY`. The tolerated scan results, CFG_CHANGED and BUSCFG_MISMATCH, become `EC_BUSCONFIG_TOPOCHANGE` and `EC_BUSCONFIG_MISMATCH`. The topology-change branch also uses `EC_BUSCONFIG_TOPOCHANGE` now. After `RescueScan`, the warning that triggers a second `ReadSlaveState` becomes `EC_DLSTATUS_IRQ_TOPOCHANGED`. The error set for an empty bus becomes `EC_CFGFILENOTFOUND`. Behaviour here depends only on the numeric values, and `eResultCode` is cast to `ECError` before comparing. So I still need to confirm that each new name carries the same value as the old one. If any differ, the scan loop, the rescue path or the reported error would quietly change.

I could keep the old names as extra members and leave this file alone. That would preserve exactly the confusion this work is meant to remove, and duplicate enum values make it easy to misread a check. Renaming at the call sites is tedious, but the compiler will flag every leftover once the old spellings are gone. That makes it the more reliable way to catch the code not visible here.

The control flow must come through unchanged. The slave-address loop seeds `result` with an invalid-parameter value only as a placeholder. It retries only on BUSY, at most 10 times with 300 ms sleeps, and leaves the loop on success or on any other error. A zero station address is still skipped even on success, and an invalid state still returns from the build before anything is published. The scan poll still runs at most 30 times at 300 ms. `ECScanBus.SUCCESS` is a different type, and that comparison stays as it is. The junction-port lookup, MAC-address query, process-variable counts and variable lists, and the set, force and release of process-data bits all just swap their success constant.

Beyond this file, the other core files need the same treatment. That covers the EoE endpoint and client registration retry, the RAS connection-loss causes, the license-related error check, the EEPROM revision check, SoE read and write, and the SDO upload size retry. I also need to check for any remaining files that still use the older spellings; the build should surface them.

For tests, I want to pin the numeric equivalence of every non-obvious mapping: PENDING to NOTREADY, CFG_CHANGED to BUSCONFIG_TOPOCHANGE, BUSCFG_MISMATCH to BUSCONFIG_MISMATCH, the warning to DLSTATUS_IRQ_TOPOCHANGED, and CFG_NOFOUND to CFGFILENOTFOUND. Behaviourally, a stubbed master should show four things:
- the scan poll keeps waiting on busy, not-ready and invalid state;
- topology-change and mismatch results still count as usable scans;
- the slave lookup stops retrying on any non-busy error;
- an invalid state aborts the build without publishing anything.